Two stand-alone client tests open the options screen and then reach the network page by force-activating its GameObject and calling Show() on it directly. That skips the real tab navigation a player uses. It can also leave the options panel in a state no user could reach, so the tests may pass or fail for the wrong reasons. The tests should reach the network page the way a user does, through its tab. Separately, one test expects the Welcome panel to replace the Story panel after a suspend. That expectation no longer matches the intended flow, where the Story panel stays open.

In both tests the code finds the OptionsNetworkPanel with GetComponentInChildren(true), which also finds inactive children. It then calls SetActive(true) and Show() on that panel. This bypasses whatever the options panel does when a tab is chosen, such as hiding the other pages, updating tab state, or running the page's own refresh. The assertions on StandAloneProfileDropdown then read a page that was opened by a path no player takes. I want to go through the tab instead. Among the OptionsPanel's OptionsTab children, I pick the one whose Page is this network panel and send a pointer click to its Tab, built on EventSystem.current. That is the input a real click produces. I use Single so the test fails loudly if there is no matching tab, or more than one. After the click I run one StandAloneClient.Frame() so the page can finish activating before the dropdown is read or changed.

Calling Show() from the test would be shorter, but that is exactly the shortcut that hides problems in the tab wiring. Clicking also covers the case where the tab's handler does more than Show(). I assume the tab's OnPointerClick does not need a fuller PointerEventData than a bare one on the current event system. That probably holds, but it is worth a check if the click has no effect.

In the suspend test, the current wait expects client.CurrentPanel to become EPanel.Welcome and the Story panel to close. The intended behaviour is now that the Story sub-scene stays up, so the test should instead wait up to 5 for StoryPanel to be instantiated and active. I also drop the stale comment about the player being welcomed over it. What stays pinned down is that the scene returns to the main menu with SubScene "Story". The dropdown should still show "Renamed" with Profiles.Length + 1 entries. Choosing index 1 and pressing Apply should still work when the page is opened through its tab.